The survey list does not restore the saved sub category 1 filter on first opening, so the picker falls back to its first entry. After coming back from a survey once, the list never reloads again on later visits. Both should work.

When the sub category 1 picker is filled, its items come from Tools.updatePickerCollectionItemsWithStringList with level 2. The saved SettingsLocal.Default.actualSubCategory1, however, is restored through Tools.getTranslatedCatItem with level 3. The resulting string probably matches none of the picker's items, so the saved choice is lost. The fix is to translate with level 2, the same level used to fill the picker. Tests already build the expected sub_1 picker text with level 2.

The second problem is in the appearing logic. ConstantsCommon.returnFromSurvey is reset to false only inside the branch that runs when it is already false. Once a survey sets it to true, nothing clears it, so ReloadData is skipped on every later visit, not just the next one. I'll keep the reload conditional but move the reset out of the branch, so the flag is cleared on every visit. A test should open the list, enter and leave a survey, then return again and expect a fresh load. The test harness also resets this static between phones.